Capturing a screen other than the primary one gives the wrong picture. The buffer is sized to the chosen screen, but it is filled with pixels from the primary screen. When no region is passed, the fallback region uses the screen's desktop position, which only matches the buffer when that screen's origin is 0,0. On multi-monitor setups, QR codes on secondary screens are never found or are cropped wrongly. The whole chosen screen should be captured.

Right now the capture builds entireScreen with screenToCapture's width and height. It then calls CopyFromScreen using System.Windows.Forms.Screen.PrimaryScreen.Bounds for both the source origin and the copy size. For a secondary screen that copies the wrong monitor. If the two screens differ in size, the buffer ends up partly empty, or the copy spills past the buffer's edge. The empty-region fallback has a second bug. It builds dstSize from screenToCapture.Bounds.X and Y, but the later source rectangle is read in buffer pixels starting at 0,0. A screen placed left of or above the primary has a negative or nonzero origin, so that rectangle points outside the bitmap.

The fix is to make everything refer to the chosen screen. CopyFromScreen should take screenToCapture.Bounds.X and Y as the source and screenToCapture.Bounds.Size as the size, with the destination still at 0,0. The fallback should become a rectangle at 0,0 with the screen's width and height. That matches the buffer exactly, whatever the monitor layout. I'll also update the comments that described the old mismatch.

A caller-supplied dstSize is still read as buffer coordinates, and callers probably need a check that they pass it that way. For testing, I'd pin down that the empty-rectangle fallback yields a region at 0,0 the size of the chosen screen. Running the capture against real monitors is hard in a unit test.